On the research screen the tree cannot be moved: its camera is fixed, so nodes outside the starting view cannot be reached. Dragging the tree should pan the view. Starting a drag should also dismiss the node info panel, which otherwise stays open over the tree. Tapping a node should keep showing its details as it does now.

The Research scene builds a plain Camera2D named "Cam" as the current camera. Nothing moves it, so the tree view stays where it starts. The project already has a FollowCamera node. I'll make "Cam" a FollowCamera and have a drag on the tree pan it, probably by moving the point it follows. I prefer that to hand-moving the Camera2D's position on each input event. I'll also have the drag hide the info panel. Right after a node is researched the panel sits at RectPosition.y 480. After a drag it should be at 720, which is probably just off the bottom edge. I still need to check how tap and drag are told apart, so that tapping a node still opens the panel.

The map test is where to pin this. Tapping Factory now needs a short Wait(0.3f), probably because the panel is animated in and the camera may be moving. After the research steps, I'll assert the panel is at 480. Then I'll do a touch at 600,300, a move to 500,300 and a release, and wait. The panel should then be at 720. The camera's x should equal Laser's GlobalPosition.x plus 100, to 2 decimal places. This last check depends on where the camera sits before the drag, so it is worth confirming.